The folder picker that lists folders by path and returns the chosen id only works for folders. The new resource–folder link pages need the same kind of picker when editing a folder's links, where the user chooses a resource by its title. Today there is no such picker for resources, and writing a second copy of the folder one would mean two dialogs to keep in step. The wanted outcome is that resources can be picked by title with the same look and behaviour as the folder picker, starting on the given one.

Right now `SelectFolder` builds a list of `FolderItem` values, each holding an id and a path computed with `GetPath` against the cached folder map. It sorts them by path and binds them to a `ListBox` with `DisplayMember` set to `Path`. When the handle is created it preselects the current id, shows the dialog through `DialogUtils.ShowDialogView`, and writes the chosen id back through the ref parameter. None of this depends on folders except how each entry's text is built.

The link editor also needs to pick resources, so I'll pull the dialog into a private `Select(ref int id, IEnumerable<PickItem> choices)`. `SelectFolder` will keep its signature and only turn folders into id and path pairs. A new `SelectResource` will turn `IResource` values into id and `Title` pairs. `FolderItem` becomes `PickItem` with a `Text` property, and `DisplayMember` switches to that. I'd rather pass pairs than a generic selector over the entity type, because folders need the extra `all` map to build a path. Sorting stays in the shared method, so both lists come out ordered by their text.

The edge cases stay the same as before. If no entry matches the starting id, `FirstOrDefault` yields null and nothing is preselected. A cancelled dialog or an empty selection returns false and leaves the ref value alone. A null or duplicate title would still sort, but that is probably worth a look. A test should check that both pickers return the chosen id and leave the value unchanged on cancel. The callers in the link editor still need to be wired to `SelectResource`.